The work indicator misses microphone changes when an already-known device is unplugged or plugged back in. Windows reports that only as a device state change, and today we just log it, so the "microphone in use" state goes stale. A mic that is unplugged mid-call can still look in use, and a mic plugged back in is not watched again. The indicator should follow these changes the same way it follows devices being added or removed.

Right now `OnDeviceStateChanged` in `AudioWatcher` only logs `deviceId` and `newState`. The tracking logic lives in the add and remove callbacks. Removal drops the id from `_inputDevices` and raises `MicrophoneInUseChanged` with a fresh `MicrophoneInUse()`. For a known device that comes and goes, Windows sends only the state change, so none of that runs. I'll treat `DeviceState.Active` as an add by calling our own `OnDeviceAdded`. Every other state (disabled, not present, unplugged) goes through the removal path. That is simpler than a separate state-tracking table, and it keeps one code path for each direction. I still need to check that `OnDeviceAdded` ignores render devices and copes with an id that is already tracked, so a repeated Active doesn't throw or register session events twice. Removal is already a no-op for untracked ids, but it still fires the event.

These notifications come in on COM callback threads, not the UI thread. More paths writing to `_inputDevices` make a plain `Dictionary` risky, so it becomes a `ConcurrentDictionary`, with `Remove` becoming `TryRemove`. `AudioDevice` gets the same treatment for `_sessions`. It also needs `Application.Current.Dispatcher` instead of `Dispatcher.CurrentDispatcher`, because a device built on a callback thread would otherwise get a dispatcher that nothing pumps. A test should check that unplugging and replugging a tracked mic flips the raised value, and that state changes for render devices leave the result unchanged.